The title screen decides whether to show the app-update notice by comparing the server's update_flag to a bare 1. Nobody can tell what that number means or what the other values are. The check should read as a named update state, with the same behaviour as today.

Right now, when the title controller gets an AppUpdateInfo response, it checks whether info.update_flag equals the literal 1. If it does, it looks up the "inquiry_app_update" text and calls BeatMessageBox.ShowUpdateNotice with that text and info.url_scheme. Every other value just sets _finishUpdateInfo. The 1 carries no meaning on its own. Other places that read update_flag probably repeat the same magic number, so a named set of states (BeatUpdateFlag, with NeedToUpdate) makes the intent clear. I'd rather define a proper enum than a scattered int constant, because the field is really a small closed set of states.

Typing update_flag as the enum means AppUpdateInfo and its deserialization have to change too. Any other comparisons against integers need a look. NeedToUpdate must keep the underlying value 1 so server responses map the same way. While I'm here, I'll inline the temporary text variable. A test should confirm that a response with flag 1 shows the notice with url_scheme, and that any other value only marks the step finished.